The test suites each spell out the same "turn has begun" wait condition: the game turn equals the expected one and the client state is GameClientState_Turn_Main. This is copied into many tests. It should live in one shared place, so that any change to what "turn begun" means happens once instead of across every test.

In this test, the loop that moves the fleet toward its target ends each turn. It then spins PlayerLoop.Run until client.Game.Turn == turn and client.CurrentState is GameClientState_Turn_Main, or until frames passes MaximumFrames. The same inline condition appears in many other test files. There it guards single EndTurn helpers, multi-turn loops, a hero selection wait at turn 4, and a colony wait that also samples population. If the readiness check ever needs to cover more than those two facts, every copy would have to change together.

I'll add a shared helper on Definitions, TurnBegun(client, turn), and replace each inline check with it. I'll keep the frame-cap fallback and the loop bounds as they are. The helper must hold exactly the same two conditions so that behaviour does not change. Only some waits are followed by assertions on the turn, such as those in the single EndTurn helpers, and none of them check the client state, so they do not pin this down. The new election-skip test still uses the inline form, which is probably worth switching too.